When a card record is skipped during loading, its slot in CardObjectSet stays null. GetCardData then throws on that ID instead of returning null, and the tag-setting loop throws on the empty slot. Both should quietly treat the missing card as absent.

Right now GetCardData returns null for IDs outside the set. Its doc comment says outright that an in-range slot left null by a skipped record is not checked. The method reads CardObjectSet[cardID] and calls GetComponent on it right away, so a null slot throws. The loop that assigns TagName to every object in CardObjectSet has the same weakness and fails on the first empty slot. The fix is a null check in both places. GetCardData yields null for an empty slot, which matches its out-of-range behaviour, so callers that already handle null need no change. The tag loop simply skips empty slots. I also update the doc comment to say that null slots return null.

I'd rather guard at the point of use than compact the set when loading. Compacting would shift indices, and GetCardData indexes directly by cardID, so it would break the ID-to-slot mapping. Callers of GetCardData elsewhere probably already treat null as "no card", but that is worth a quick check. A test should build a set with a null slot in range and assert two things: GetCardData returns null for that ID without throwing, and the tagging pass tags every non-null object while skipping the empty one.